Several behaviours of the lens register app are broken or unguarded by tests. When a camera list is refreshed after more cameras are plugged in, the "added" list does not reliably contain just the newly connected cameras. Stopping the command processor when no capture-end command is queued should still run the terminate command, so the camera is released. A bitmap button should draw its text visibly when no foreground colour is set. Each of these should work and be pinned by a unit test, so regressions surface before users hit them.

Right now `CameraListController.updateConnectedCameraList` only counts cameras as duplicates by comparing each device against `selectedDeviceInfo`, not against the item it is looping over. That means every pass of that loop gives the same answer. It also clears `AddedDeviceList` inside that branch, and it only enters the branch when both the connected and added lists are non-empty. A second update after new cameras arrive therefore cannot produce "only the cameras connected since". I am fixing that comparison to use each previously connected item and dropping the clear. The existing test for finding a camera by port ignoring case only covers the first update, so it cannot catch this.

I am extending that test rather than writing a new one, because it already builds a two-camera session and calls the update once. I keep the `Session` in a local so I can swap its camera set to four cameras: the first two again, plus two more on usb:3 and usb:4. After a second update, the added list should be exactly "Camera usb:3" and "Camera usb:4". Asserting the exact sequence pins both halves of the bug. If usb:1 or usb:2 reappeared, or an earlier addition were lost, the assertion would fail. Changing the session's cameras mid-test depends on the test session supporting that, which I still need to confirm or provide.

For `Processor`, the case I care about is turning `Active` off when the queued command was not a capture-end command. The terminate command must still run; otherwise the camera is probably left in whatever state the last command left it. The test sets a `TerminateCommand` that signals an event and runs one plain command, waiting on its `Complete` before deactivating. That wait matters: without it, stopping could race the first command and the test would prove nothing about the stop path. The processor-side fix itself needs a careful look at how the stop path currently chooses what to run.

For `CustomControl.BitmapButton`, the worry is text that draws invisibly when `ForeColor` is left at its default. I render the button on the UI thread with `DrawToBitmap` onto a white background and count pixels whose brightness is under 0.5. A non-zero count shows the "OK" text was painted in something dark. I avoid checking exact pixel colours, since font rendering and antialiasing vary between machines.

I am keeping the timeouts at 5000 ms, matching the neighbouring processor test, so a hang fails instead of blocking the run. The related changes elsewhere are tested in the job tests: the closed dialog dropping the camera's power event handlers, and `init` returning false when the session cannot be opened.